Some callers of a process run keep its result as a table. They assign it to an IDictionary or to a Dictionary<object, object>, then read the value of a process with the process as the key and named values such as "error" by their names. Today a run returns a ProcessOutput that is neither of these, so that code does not compile. The output should be usable directly as a non-generic dictionary and convertible to a Dictionary<object, object>. In both, a process as the key must find its value the same way the output's own lookup does.

ProcessOutput keeps two stores: byProcess, keyed by a process's Guid, and byName, keyed by string. An indexer that accepts a process or a name already exists, since callers write output[process] and output["error"]. There is also a conversion to Hashtable that builds a copy using ProcessKeyComparer, which treats a process as its Guid. That comparer implements only the non-generic IEqualityComparer. Callers that declare the result as IDictionary, or as Dictionary<object, object>, have nothing to bind to, so the failure is a type mismatch at the call sites and not a fault in the lookup logic.

I will make ProcessOutput implement IDictionary with explicit interface members. Its public surface stays as it is, and existing code that uses the indexer is unaffected. The write paths go to the real stores. Add delegates to this[key] = value, which probably applies the existing indexer's rules (last value wins). Contains and Remove branch on whether the key is a Process: a process goes to byProcess via its Guid, and anything else goes to byName through KeyName. Clear empties both stores, and Count is their sum. Enumeration, Keys, Values and CopyTo reuse the Hashtable conversion rather than duplicating the merge logic. These are therefore snapshots: enumerating while mutating will not throw, and it will not show later writes. IsReadOnly and IsFixedSize are false, SyncRoot is the instance, and IsSynchronized is false.

For Dictionary<object, object> I do not implement IDictionary<object, object> on the class. I add an implicit conversion that copies both stores into a new dictionary, and a null output converts to null. The copy uses ProcessKeyComparer so that result[process] on the copy still finds the Guid-keyed entry. The Dictionary constructor needs an IEqualityComparer<object>, so the comparer also implements the generic interface. Its generic Equals uses the same Key-based comparison as the non-generic one. The generic GetHashCode has to be added in the same way, so that equal keys hash alike. Writes into the converted dictionary do not flow back into the output. I will say so in the doc comment, which calls it a copy.

One edge I want to keep clear: a caller may pass a key that is neither a Process nor a string. Contains and Remove hand such keys to KeyName, so their behaviour follows whatever KeyName does. The class stays [Serializable], and the comparer is also marked serializable. The new members add no fields, so serialization should be unaffected.

Tests should check several things. A run's output assigned to IDictionary returns the process value under the process key and the error text under "error". Contains is true for a stored process and a stored name, and Remove takes each away. Count matches the number of entries, and enumeration yields every entry from both stores. Converting to Dictionary<object, object> lets a lookup by the process object, and by its Guid, find the same value. Converting null yields null.